In SettingsManager, the code that hands back database, platform and secrets-store settings is harder to read than it needs to be. The local variable in GetPlatformSettings is called platformSettingsTask, but nothing is asynchronous; it simply holds platform settings, so the name misleads readers. Several methods also assign a "without secrets" copy to a temporary and then return it on the next line, which adds noise. Please tidy these paths so the names say what the values are and the returns are direct. The behaviour must not change, including which settings have their secrets stripped and when.

GetPlatformSettings gets a repository factory from m_databaseSettingsAccessor. It then calls m_platformSettingsAccessor.GetOrDefaultPlatformSettings inside a try block and stores the result in a nullable IPlatformSettings named platformSettingsTask. A failure is logged and rethrown as DatabaseConnectivityException. A null result logs a warning that the platform is not configured. If the external secrets vault is off, the settings are returned as stored. Otherwise CreatePlatformSettingsWithoutSecrets is called and that result is returned. The value is a plain synchronous result, not a Task, so the "Task" suffix is wrong and points readers toward async code that does not exist here. I am renaming it to platformSettings everywhere it appears: the declaration, the assignment in the try block, the null check, and both returns.

The other part is the temporaries whose only job is to be returned right away. This happens in three places: databaseSettingsWithoutSecretInfo after CreateDatabaseSettingsWithoutSecrets, platformSettingsWithSecretsRemoved after CreatePlatformSettingsWithoutSecrets, and secretsStoreSettingsWithoutSecretInfo after CreateSecretsStoreSettingsWithoutSecretInfo. Returning the call directly reads the same and loses nothing, because the existing comments already explain why the stripping happens. I am keeping the helper methods and their names as they are. Renaming them to line up their "SecretInfo" and "Secrets" wording is tempting, but it would spread the change into callers I have not reviewed.

The edge cases are about keeping the order of steps intact. In the platform path, the null check must still come before CreatePlatformSettingsWithoutSecrets is called; after the null branch the nullable is known to be non-null, so the compiler's flow analysis should allow the direct call without a warning. The early return of databaseSettings before the stripping call in the database method stays as it is. The secrets-store connectivity exception also keeps building its own stripped copy.

No other files need to change, since these are private locals and nothing in the public surface moves. The existing tests should pass unchanged. If anything is added, it should pin down three things for the platform path. First, with the vault disabled, the stored platform settings come back untouched. Second, with it enabled, secrets are removed. Third, a null platform result still goes down the not-configured branch.